The Hong Kong explosive workshop action raises the player's relation with the association by 20 but does not cap it at 100 as other actions do. The new value is also never sent to the other clients, so it can exceed the limit and drift out of sync between players.

In the explosive workshop action, the code takes 4 Energie and 10 Argent, adds the player as a visitor, and adds 20 to association.RelationsInfluenceurs[pj]. There is no upper bound, and a comment even admits that this differs from the other actions. In the networked branch, RPCs go out for Set_ExplosiveWorkshop, SetInfluencePJ and SetArgentPJ, but none for the relation. Remote clients therefore keep the old relation value while the acting client holds a larger one, possibly above 100.

I'll clamp to 100 right after the increment with an if-greater-than-100 check, matching the cap at 100 the comment says the other actions have, and drop the stale comment. Then, next to the other RPCs, I'll send SetRelationsPJ to RpcTarget.All with pj.nom and the clamped value. I still need to check that the association's photonView exposes SetRelationsPJ with that signature. A test should start a relation at 90 and expect exactly 100 afterward on every client, and start at 50 and expect 70.